The duplicate test asserts that the single-item group for item 3 contains no duplicates. That check is no longer wanted in this test and probably no longer matches how duplicate detection is expected to behave. The test should keep checking the intended cases without it.

Right now the test builds three attributed groups: item 1, which has an iCloud copy, item 4, which is in iCloud twice, and item 3 on its own. It then asserts a four-part tuple. ContainsDuplicates is true for item 1 and false for item 3. ContainsICloudDuplicates is false for item 1 and true for item 4. The item 3 part is the odd one out. It tests a lone item rather than any of the duplicate cases this test is about. I can't tell from here whether it currently fails or is just not meaningful, so that still needs a look.

I'll remove the `single` variable and shrink the expected tuple to three values: true, false, true. The remaining three checks keep their order so they still line up with their calls. GetAttributedMediaItems([1, 3, 4]) is still used inside the GetProviders assertion, so item 3 keeps some coverage. The assertions after that stay as they are. No production code changes.